The live-chart test creates its own chart plugin handler and initializes it by hand. That means it never runs in the same setup as the other plugin tests, which now share the host's monitor, analysis view and chart. The chart test should use that same shared, host-wired chart, so it checks what the main form actually runs and the plugin tests stay consistent.

Today Notification_DrawsTheSensorWaveInTheSignalSeries builds a fresh TabSensorDataViewPlugin handler. It passes an empty callback, sets IsInitialized on the settings it read, and calls Initialize with the original settings and a clone before it casts the result to TabSensorDataViewlHandler to reach SensorWaveChart. The plugins probably hand out shared handlers, and the other tests now go through PluginHost.Instance, which wires every plugin's callbacks the way MainFormHandler does. A second, privately wired chart handler would therefore conflict with that wiring and would not reflect the main form's joins. I'll take the chart from host.Chart instead.

One edge case is that another test class clears GlobalDelegate.Instance.NewSignalDataFromSensor. So before the test relies on notifications it calls host.ConnectChartToSensor to restore the chart's delegate. It then calls host.InitControlHandler with the settings read from the link, with IsShowSignal still set. The test should still pin down that a sensor notification draws the wave into the signal series of the shared chart. The usings for ICommonInterface and the TabSensorDataView plugin namespace are no longer needed here.